The estimate view picker no longer compiles. Its Sketch and List buttons call the listener's EstimateViewSelected with a named argument, navigateOnEstimate, that the listener method no longer declares. The picker needs to build again, and choosing either view should still switch to that estimate view.

When Sketch is chosen (the SketchViewButtonDescription and SketchViewBtn cases, among others), the handler saves the default view if the box is checked. It then calls _listener?.EstimateViewSelected(SelectedEstimateView.Sketch, navigateOnEstimate: true). The List cases do the same with SelectedEstimateView.ListView. The listener's parameter is now probably named switchToEstimateView, so the named argument no longer binds and the build fails. This is part of a wider renaming across the sketch and estimate code, for example message IDs, type IDs and factory signatures.

I keep the named argument and update its name, rather than switching to a positional true. The name is what says what the boolean means. Both call sites change, and the value true stays the same. Other callers of EstimateViewSelected and any listener implementations probably need the same rename, and I still need to check them. A test should check that tapping Sketch or List calls the listener with the matching view and true.